Rev3 front-end diagnostics cannot be handled the same way as the other front-end diagnostics boards. It does not fit the common diagnostics hierarchy, so callers holding the general type cannot reach Rev3's aux IF and log video relay counters. Rev3 should plug into that shared abstraction like the other boards.

SAFecDiagnosticsRev3 currently derives straight from LogicalMeasHW. It declares IncrementAuxIFOutRelayIF and IncrementAuxIFOutRelayLogVideo as new virtual methods, and both just return 0 because this board keeps no relay statistics. Code that works through SAFecDiagnostics cannot treat a Rev3 instance as one, so relay-count calls made through that type never reach Rev3. I plan to make the class derive from SAFecDiagnostics and turn both methods into overrides. Their bodies stay as they are: returning 0 is still correct for Rev3.

I still need to check that SAFecDiagnostics itself derives from LogicalMeasHW, since the Rev3 class presumably relies on members from it. I also need to confirm that the base class declares both methods virtual or abstract with the same int return and no parameters. Any other abstract members on SAFecDiagnostics will need implementations here as well. A test should hold a Rev3 instance as SAFecDiagnostics, call both increment methods through that reference, and check that each returns 0.